Cloud wind direction only handles the four cardinal directions. Picking a diagonal such as NE, SE, SW or NW leaves the cloud without a proper heading, so it needs to move along the diagonal. Also, forcing alpha to one or zero on a Perlin dome cloud does not apply fully.

The direction switch maps N, S, E and W to unit vectors, and W sets Vector3.left. The Directions enum probably already has NE, SE, SW and NW, since I mean to use those names. Any of them falls through the switch, and direction keeps whatever value it had before. I'll add a case for each diagonal that sums the two cardinal vectors and normalizes the result. That keeps the speed the same as along a cardinal axis, so a diagonal doesn't move faster by about a factor of √2. Each case needs its own break.

In the update path, AdjustAlphaToOne and AdjustAlphaToZero call SetAlphaTo with false as the second argument. For PerlinDomeCloud that flag should probably be true, so I'll pass CloudType == CloudTypes.PerlinDomeCloud and leave other cloud types on false. I still need to check what that flag does inside SetAlphaTo. A test should check that each diagonal gives a unit-length vector in the right quadrant.